When the window opens, the menu checkmarks do not match the saved settings for the network availability indicator, the app performance mode, or the language. Neither language item gets checked. The menus should show the stored choices so users can see what is active without guessing.

The settings-restore region already copies some saved values onto menu items, for example menu_diskInUse from Settings._a_ShowDiskUsage. It stops there. The Hindi branch of the language check is empty, so neither hindLang nor engLang is ever checked. The network availability menu item and the three performance radio buttons are never synced either. The NetBar indicator now hides itself unless _a_ShowNetworkAvailability is set, so netAvlMenu has to reflect that flag, or the item and the bar will disagree.

For the performance mode I will set each radio button's IsChecked from a comparison against Settings._a_AppPerformance, rather than setting only the matching one to true. That gives all three an explicit state. For language, anything that is not Hindi falls back to checking engLang. One thing still needs a look: whether setting IsChecked here raises Checked handlers that save the setting again or re-apply it. A test should store each performance mode, each language and both network flags, reopen the window, and check that the matching items are checked.